The cached shuttle meshes in the station world code have numbered field names (shuttleMesh0, shuttleMesh1, shuttleMesh3) that say nothing about what each mesh holds. The sequence also skips 2, while the glass mesh goes by a descriptive name. Anyone reading MakeShuttle or the cleanup code has to trace each Build call to learn which mesh is hull, dark trim or drive glow. I want these fields named for the material they carry, so the code reads plainly. Runtime behaviour, mesh asset names and shadow settings must not change.

Right now MakeShuttle builds the shared shuttle geometry once, guarded by a null check on shuttleMesh0. It uses a StationKit, applies ShuttleShape at a 1.15 scale, and builds one mesh per material group: Hull into shuttleMesh0, Dark into shuttleMesh1 and Glow3 into shuttleMesh3. Glass goes into a local that is stored in shuttleGlass only when it is non-null. All of them are registered in the meshes list for later destruction. Each shuttle then gets parts through AddPart. Hull and dark cast shadows, the glow does not, and glass is added only if it exists. The cleanup path destroys everything in meshes and nulls the four cached fields.

The numbering probably follows the order of the Build calls or the suffixes in the mesh asset names, and glass happens to be "2". So the fields carry that index and not their meaning. The fix is a pure rename to shuttleHull, shuttleDark and shuttleGlow, which matches the material each is built from and fits beside shuttleGlass. The other option is to rename the asset strings ("Station Shuttle 0" and the rest) as well, but I'll leave those alone. They are visible names on the meshes that something else might look up, and the task is only about readability in code. I'll also keep the Glow3 constant and the glow material reference as they are.

Every use has to move together. That means the field declaration, the null guard, the three assignments, the meshes.Add calls, the three AddPart calls and the chained null assignment in cleanup. If I miss one, the code won't compile. That is a good safeguard, because a half-done rename can't slip through silently. These fields are private, so no other file should touch them, though a quick search for the old names across the project is worth doing in case of reflection or serialization.

There is no logic change to test. A test should confirm that a shuttle still gets hull, dark and glow parts with the same shadow flags, and a glass part only when glass geometry exists. It should also confirm that teardown still clears the cache, so the next MakeShuttle call rebuilds the meshes.